In the helicopter race, nothing happens when the player lands on the pad after passing the last checkpoint. The race never ends, so the player can never win. Landing on the pad at that point should finish the race and take the player to the win screen.

Right now HelicopterController only lifts the helicopter by EngineForce and mirrors that value into UIGameController.runtime.EngineForceView. It has no collision handling, so touching the landing pad does nothing. As the comment I'm adding notes, TimeScoreManager gives the pad the name "LandingPad" only once every checkpoint is passed. I should confirm that in TimeScoreManager. If so, checking the collider's name is enough to know the race is complete, and I don't need to query checkpoint state from here. That ties the win to a string name, which is fragile if anyone renames the object, but it fits the existing convention.

I'll add OnTriggerEnter and load scene index 8 through Application.LoadLevel, which I believe is the win scene. I still need to check that index against the build settings. This only fires if one of the two colliders is a trigger and one of the two objects has a Rigidbody. A test should confirm that touching the pad before the final checkpoint does not load the scene, and that touching it afterwards does.